When a download finishes, the partial file has to be moved over the destination. If the destination or the partial file is briefly locked, for example by an antivirus scan or the file indexer, the move fails outright and the download errors out. The move should retry a few times so a short lock doesn't fail the whole download.

DownloadService writes to a partial file and then moves it into place. That final move happens once, so any IOException from a transient lock on Windows surfaces as a failure, even though a moment later it would succeed. The partial-file cleanup nearby already treats a locked file as an expected condition: it logs a warning and leaves the file in place. The rename needs similar tolerance, but it should retry rather than give up. I'll make a private async helper that calls File.Move with overwrite, because the destination may already exist. It allows three attempts, 500 ms apart, and the delay honours the cancellation token.

The exception filter only catches IOException while attempts remain, so the final failure still propagates with its original exception. Other exception types are never retried. Each retry logs a warning that includes the attempt number. The completion path that currently does the move probably needs to call this helper, and that still needs a check.

The unused EvneVio.Core.Interfaces using goes away too.

A test should pin down three things: success after a transient lock clears, rethrow after the third failed attempt, and cancellation during the delay.